The live lead-plotting code is hard to read. In the routine that draws incoming samples for leads I, II and III, the working values have names like Y1, Y2, Y3, Y5 and Y7. One of them is an X coordinate, one is the baseline, and the odd numbering gives no hint which lead each belongs to. The file also has redundant (float) casts on zero literals and on the half-height. Please make this code easy to follow and keep it consistent with the other plotting code, without changing what appears on screen.

Before looping over each LeadInfo in lstLeadData, the drawing routine computes a horizontal step fStep from DpiX and intSamplingRate, and a pixel scale from DpiY. It takes Y1 as half of pbxLeadI's height. It then advances Y2 = xold + fStep and computes Y3, Y5 and Y7 as the baseline minus the scaled lead I, II and III samples. It draws from the previous point to the new one on each lead's bitmap and stores the new values in xold and the yold fields. The names are the whole problem. Y2 is an X coordinate, Y1 is a midline, and the gaps in the numbering (3, 5, 7) make a reader hunt for Y4 and Y6, which this routine does not have. I will call them fMidY, fX, fYI, fYII and fYIII, so each name states its role and its lead.

I will also drop the (float) casts that do nothing. A cast on the literal 0 is noise. Casting pbxLeadI.Height / 2 is redundant because the division already happens in int, and the result converts implicitly to float. Removing that cast leaves the truncation exactly as it is, so an odd height still rounds down to the same midline. I will not make the division floating-point, because that would move the baseline by half a pixel and change the picture. Two casts have to stay. The double-to-float cast on fStep is required. The (float) on each lead sample also stays, because without it the division by intYConfigure could become integer division and flatten the trace.

The wraparound branch that calls ClearGraph and resets xold to 0 is untouched, and so is the reset routine that sets xold and the yold fields to the midline. Only its cast goes away.

The other rendering routine, the one that clears the plots and draws a page selected by intPage, uses the same Y1-through-Y8 and Z1-Z3 scheme. It should get matching names so both routines read alike. That is a separate rename in that file.

Since this change only improves readability, a test should pin down that the drawing does not change. Feeding a fixed sample list into the live plotter and comparing the resulting bitmaps, or the line endpoints, against the current output would do that, including a case with an odd control height.